The chart core types (style classes, axes, legend markers, point name and style providers) live in a namespace called Chart.Scrolling. That name no longer describes what they are. It also collides with the DataDynamics.ActiveReports.Chart namespace, which forces global:: aliases in consumers. Give them a plain, distinct namespace and update all users to match.

ComputedSeriesData implements Chart.Scrolling.IPointNameProvider. It takes one as labelProvider, stores it in a readonly field and exposes itself through LabelSource using that type. Once the core namespace becomes ChartCore, all four spots have to point at ChartCore.IPointNameProvider. The subclasses need the same update, since they pass the provider to the base constructor. RenkoTransform, KagiTransform and PointFigureTransform also take the style types. Kagi compares against KagiStyle.ToggleMode.Percent, so that enum reference moves too.

I could keep a using alias per file, but a namespace called Chart clashes inside DataDynamics.ActiveReports.Chart. That clash is why the series code needs "using Scrolling = global::Chart.Scrolling". Renaming to ChartCore removes the ambiguity, so that alias can go and the references can be written directly. Files that alias it as k only need the target changed. This is a rename only, with no behaviour change. The check is that the whole solution compiles with no remaining Chart.Scrolling references, including files not yet updated, which still need a look.